The effect manager lists the explosion effect id as a loose top-level entry, next to unrelated things like smoke, sharp and raindrop. The explosion is really a tile effect: it is dispatched through the tile handler and ordered right beside tile add, tile remove and debris. We want the explosion id grouped with the other tile effect ids, so the id layout matches how effects are handled. Registration order and playback must stay exactly as they are.

Right now `_Id` declares `explode` as a plain int alongside `brake_Smoke`, `debris`, `sharp` and the rest. The nested `Tile` class holds only `add` and `remove`. The ordering routine assigns `_id.explode` right after `_id.debris` and just below the tile entries. The dispatch chain sends `a == _id.explode` to `_tile.Explode(Id)`. So the explosion already behaves as a tile effect, but its id sits outside the tile group, and that makes the grouping misleading.

I'll move the field into `Tile`, so it reads `add, remove, explode`. Then I'll point both the `Order` call and the dispatch comparison at `_id.tile.explode`. The `Order` call stays in the same place, after debris, so the numeric id it gets does not change. That matters if anything depends on the order of the ids.

I'll leave `debris` top-level for now. It also goes to `_tile`, but moving it is a separate decision. One edge case is `_tile.Term__Tile(a)`, which is checked before the explode branch. If it ever tests membership in the whole `Tile` group instead of just add and remove, the explosion would go to `Tile_Set` by mistake. It needs a look. Any other caller of `_id.explode` elsewhere in the project will no longer compile and must be switched to `_id.tile.explode`. The compiler will find those. A test should check that setting the tile explosion id still reaches `_tile.Explode` and that its id value is the same as before.